Callers across the project refer to test-result members of this status enum that it does not define, such as Passed, Timeout, NotExecuted, TestFailed and SystemError, so that code does not build. The enum should accept every name the callers use, and its existing members must keep their meaning.

The enum currently ends with Warning, Failed, LocalError and Error, each with a German comment on how often, how badly or where it occurs. Callers use many more names: AbortTest, AllTestsPassed, CommunicationError, Executing, NotExecuted, Passed, TestCaseSuccess, Timeout, Unknown and others. Neighbouring enums in the same namespace have the same gap, so this is one of several contract types I am widening together. Rewriting each caller to use an existing member would mean deciding case by case that, say, TestFailed really means Failed. I cannot make that call safely from here, so I declare the names as the callers spell them.

I append the new names after Error and give them no explicit values. That keeps the ordinals of the existing members unchanged, which matters if these values are stored or compared numerically. The new members take the values that follow Error. Overlapping names such as Failed and TestFailed become distinct values, and any code that maps between them still needs a look. A test should check that the existing members keep their ordinals and that the callers compile against the new names.